Several local variables in the canvas view code-behind have names that say the wrong thing. One holds the item just taken from the front of the temp-file queue but is called `empty`. A flag that records whether a base layer was found is called `foundMultipleImageSelected`. A flag that records that a layer was just added is called `needNoPath`. This makes the layer-normalisation and temp-file cleanup logic hard to follow and easy to break. The names should describe what each value holds, and they should match the equivalent code in the expanded map control. Behaviour must not change.

The temp-file cleanup loop walks `removed`. For each path it dequeues one entry from `tempFiles`. If that entry matches the path, it blanks the slot in `removed`. Otherwise it puts the entry back at the end of the queue and retries the same index. The variable receiving the dequeued item is called `empty`, which suggests a blank or missing value. It is actually whatever sat at the front of the queue, so `frontOfQueue` says exactly that. The loop itself, including the unchecked `TryDequeue` result and the `c--` retry, stays as it is. Any question about an empty queue or a path that never turns up belongs in a separate, deliberate change, not in a rename.

In the DataContext hookup, `testContext` holds `Application.Current.MainWindow.DataContext`. It is then type-tested against `ImagePropertiesViewModel` and assigned to `ViewModelLocator.PropertiesViewModel`. It is not test code, so I'm calling it `mainWindowContext`. The expanded map control has the same block with the variable called `window`. I'm giving that one the same name, so both sites read identically and are easy to compare.

The layer-normalisation block is the main confusion. The comment explains that `MakeCurrentLayerBase` runs only when no base was found and there are several layers. It also says the cycle runs again only if the layer count changed. Yet the flag carrying the result of `CycleAllLayersToFindBase` is called `foundMultipleImageSelected`. That reads like a selection state, not "a base layer exists". The expanded map control does the reverse. There, a flag that tracks whether the previous layer was named "Image selected histogram" is called `foundLayerAtBase`. The two names look swapped between the files. I'm renaming this one to `foundLayerAtBase` and the other file's to `foundMultipleImageSelected`, so each name matches its meaning. I considered inventing fresh names for both. Simply swapping them fixes the mismatch with the smallest churn and no new vocabulary.

Further down, `needNoPath` becomes true exactly when `CurrentLayer` is null and a new layer is added and given `layer0Image`. Later it gates renaming the current layer from its `FullName` via `Path.GetFileName`. The old name implies "no path is needed", which is the opposite of the branch it guards. That branch uses the path. `layerCreated` describes the fact it records. The non-short-circuit `&` in that condition and the repeated check inside stay unchanged. Changing them would alter evaluation order, and this change is about names only.

These are all method-local renames, so nothing outside these methods can reference them. Other names stay as they are. The unused `testCtx` and `imageEditor` locals and `timesIntegratedBack` remain untouched. I should still do a quick search for stray mentions in comments near each block. The comment above the cleanup loop and the normalisation comment don't use the old names, so they need no edit.

Since behaviour must be identical, the existing tests, if any cover these paths, should pass unchanged. Useful tests to pin down are these. The temp-file cleanup should blank each removed path and requeue non-matching entries in rotated order. Normalisation should call `MakeCurrentLayerBase` only when no base layer is found and more than one layer exists. A freshly created layer that is not "Layer 1" and has a non-empty `FullName` should be renamed to its file name and made visible.